The code generator writes VB-style assignment lines that can fail to compile. String values with quotes or line breaks end up as broken literals, and numeric values change their decimal separator with the machine's locale. Generated code should be valid and identical regardless of culture. Separately, SanitizeXml reports a null argument with a meaningless parameter name.

For string data the generator formats "\t{1} = \"{2}\"" with Convert.ToString(args.NewData) dropped straight in between quotes. An embedded double quote closes the literal early. A CR or LF breaks the statement across lines. In VB a quote inside a literal is written by doubling it, so I double quotes first. Then I turn each newline into a closing quote, a concatenation with vbCrLf, vbCr or vbLf, and a reopening quote. The order matters: escape quotes before adding the concatenation quotes, and handle "\r\n" before the lone "\r" and "\n" so a CRLF pair becomes one vbCrLf, not two constants. The fallback branch for other types uses Convert.ToString with no culture. A double like 1.5 can become "1,5" on a German machine, which is not valid code, so I pass CultureInfo.InvariantCulture and add the Globalization using.

In SanitizeXml, ArgumentNullException(xml) passes the null value itself as the parameter name, so I pass the literal "xml". Tests should cover a string holding quotes, CRLF, a bare CR and a bare LF. They should also format a double under a comma-decimal culture and check for a dot, and check ParamName when SanitizeXml gets null.